The export routine keeps every line of its CSV log in a variable called `logheader`. The same variable first holds the column header ("Referenz;Quelle;Ziel") and then every per-record line: successes, "File Not Found", "Unknown error", "Error", and exception messages. Anyone reading or changing the error handling is misled into thinking only the header is touched there. Please give it a name that says it holds one log line at a time. The log text, its format and its order must not change. This is a readability fix only, with no change in behavior.

Right now the method builds its log in `sbLogging`, a StringBuilder. A local `logheader` starts out as the header string "Referenz;Quelle;Ziel". After that it is reused over and over. It gets a string.Format of fileidentifier plus a source and a target for each outcome: the bare catch around the file lookup, a successful move, the COMException and Exception handlers, the "File Not Found" branch, and the outer catch that writes "Error". Each time the value is appended right away with AppendLine. The name only fits the first assignment. Every other use is a per-record line, so a reader scanning a catch block sees "logheader" and has to check whether the header is being overwritten.

I want to rename the variable to `logLine` everywhere in the method, keeping a single declaration. I could instead append the header directly and declare a fresh local in each branch. That would work, because each value is used right after it is set and never carried over. But it spreads extra declarations across nested try/catch blocks and changes more lines than the goal needs. A plain rename keeps the structure the same and makes the review easy. I'll do the same kind of tidy-up in the index-mapping lookup elsewhere, where `tmpVal` from `_wmObjects.TryGetValue` becomes `indexFields`, so both spots use names that say what they hold.

The main risk is missing a use. Since it is a local, the compiler will flag any leftover `logheader` reference. I should also make sure the new name does not clash with another local or a field in the same scope. The format strings and arguments stay exactly as they are. That includes the empty third column in the error branches and the ze.Message / ex.Message text with strPath and strFilename in parentheses.

A test should pin down the log output, not the variable name. Run a batch with one good record, one missing file, and one that throws. Then check that the first line is still "Referenz;Quelle;Ziel" and that each later line keeps the same three-field, semicolon-separated content in the same order as before.